The test helper that creates an event accepts a postal-code argument that is not needed. It widens the helper's surface for no clear benefit. Tests should create events with just a description, always using the same fixed postal code, so the helper stays simple.

CrearEvento in the test base class takes a description, which defaults to "Maratón", and a codigoPostal, which defaults to 2000. It saves an Evento through Routes.Eventos_save with a fixed date and Abierto set to true. It then looks up the new event's ID among the open events by matching the description. The postal-code parameter only feeds into that save. Since it adds nothing the tests need, I am dropping it and hardcoding 2000, the same value the default already used. The behaviour for callers that relied on the default stays identical.

The risk is a test somewhere that passes a second argument, either positionally or as codigoPostal:. That would stop compiling. I still need to search the test project for such calls and change them to pass only the description. The ID lookup is unchanged, so existing tests should keep passing as they are. No new test is needed.